The import translators that turn AutoCAD entities into VCE data use local variable names that are hard to read. In the spline translator, counters and points are called iCount, i, translatedPoint, iCount2, i2 and translatedPoint2. The names do not say whether a loop is walking control points or fit points. Other translators have the same trouble, with names like sold, AcADAddLine, m_arcData and a Castor alias. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same. The goal is that whoever next maintains this import code can follow it without guessing.

The spline translator makes a SplineData and fills it in two loops. The first runs i from 0 up to NumControlPoints. For each index it passes GetControlPointAt(i) through UnitsTools.ToNormalizedUnit and appends a Point3D to m_ControlPoints. Further down, after the fit tolerance is set, a second loop does the same for fit points into m_FitPoints. The two loops use parallel names, iCount/i/translatedPoint and iCount2/i2/translatedPoint2. The "2" suffix only says "the second one" and tells the reader nothing about fit points. "translated" also hides the fact that both are unit-normalised points taken from the spline.

I'll rename these to controlPointCount, controlPoint, fitPointCount, fitPoint, and use j as the fit-point index. That way the two loops read differently and match the API calls they wrap. I'm keeping the declarations where they are, at the top of each block, rather than moving them into for-loop scope. That would be tidier, but it is a structural edit, and I want this to stay a pure rename that is easy to review. The calls, their order, the loop bounds and the unit conversion all stay unchanged.

The same kind of cleanup applies elsewhere:
- startPoint/endPoint in the line translator
- arcData in the arc translator
- polyline/vertex in the 3D polyline translator
- solidData in the solid translator
- a Road alias and a subassembly local in the subassembly translator

Each of these is local. The only thing to check is that no new name clashes with an existing local or field in its method. Since the behaviour is identical, the tests I'd want are the existing import round-trips. Importing a spline with both control and fit points should give the same counts and normalised coordinates as before.